When a key-list query on a SLICE recorder comes back with a failure status, its Keys stay null. Printing the response then crashes: the key-count line and the decoded system-attribute key lists both assume there is a list. Failed responses should print cleanly, with the count shown as "[null]" and an empty decoded list, so the logs are useful when a command fails. The tests should also confirm that Keys stays null after a failed reply.

Today the key-query response formatting calls Keys.Count directly, and the two system-attribute ResponseToString overrides loop over this.Keys after calling the base method. When the recorder answers with CommandFail, Keys is probably never filled and stays null. So formatting a failed response throws a NullReferenceException instead of showing the status line. I don't want to turn a failure into an empty list at parse time. A null Keys correctly tells callers that no key bitmap was decoded, and an empty list would look like a successful reply with no keys. So I guard only in the output. The count line prints "[null]". The SystemAttributes and SystemAttributesSLICE2 loops fall back to an empty list, so they still add their line and show no keys.

For the test, I'm moving the bitmap test to QuerySystemAttributeKeys, whose formatting is the path at risk. I'll feed it a CommandFail reply first and assert that ResponseStatus is CommandFail and Keys is null. Then the same instance gets a good reply with bytes 0x81, 0x00, 0x06, and the test checks the decoding to 0, 7, 17, 18 and that Keys returns the same cached object each time. That also shows one instance recovers after a failure. Separately, the SLICE TC Ascii test uses a plain "10.1.2.3" value instead of the 239.x address. The assertion only checks that the string is encoded as ASCII bytes after key 171, 0x0A and 1.